The announcement and broadcast enums now use new member names: AnnoucementMessageKind has CHAT and WEB, and BroadCastObjectType has REWARD_OBJECT and LAND_EVENT. The serializer for AnnouncementMessageData and BroadCastObject still uses the old names, so it no longer builds. It needs to work with the new names, and the bytes on the wire must not change. Existing clients and stored data must keep decoding to the same logical values: the first member is 0 and the default, and the second member is 1.

Today the writer for AnnouncementMessageData skips field 4 when the kind is Login. For any other kind it writes a variant: Login maps to 0, Break maps to 1, and anything else goes to the default branch. The reader starts from a local Login default. When field 4 arrives, it picks Login for 0, and otherwise takes another branch that leads to Break. BroadCastObject has the same shape on field 1, with Normal as 0 and UpgradeLand as 1. All of these names are gone from the enums, so the references break the build.

The mapping is positional. The first member of each enum is wire 0 and the implicit default, and the second member is wire 1. So I rename Login to CHAT and Break to WEB, and Normal to REWARD_OBJECT and UpgradeLand to LAND_EVENT. I do this in every place they appear: the skip-if-default check, the switch cases in the writer, the reader's initial local, and both assignments in the reader's chain. The same work is happening for the other enums used by this serializer, such as Faction, SpotConflictState, StagePlayType, ChatServerType and the QuestObjectiveType table, so the whole partial class stays consistent.

I could replace the switch with a cast to int, but I will not. The explicit mapping is what keeps the wire numbers fixed if the C# enum is ever renumbered, and an undefined value falls through to the default branch instead of being written silently. Keeping the old names as aliases on the enums would avoid touching this code, but it would leave two names for each value. The rename is meant to retire the old names.

Some things need care. The comments above the writers still say "Login" is the default and "Normal" is omitted. They should probably say CHAT and REWARD_OBJECT so they match the code. I need to confirm that CHAT and REWARD_OBJECT really are the defaults that callers expect. The AnnouncementMessageData comment relies on the reader's local default when field 4 is absent. For BroadCastObject, the comment says Type keeps whatever the object already holds when field 1 is absent. That should hold as long as the assignment to a.Type stays inside the field-1 branch. The reader's handling of wire values other than 0 and 1 sits in branches I leave alone, but that is still worth a look.

A test should round-trip every member of both enums. It should check that CHAT and REWARD_OBJECT produce no field 4 or field 1 at all. It should check that WEB and LAND_EVENT write the variant value 1 on the expected field number. It should also decode fixed byte sequences that were encoded before the rename. Those must come back with the same logical members: 0 becomes CHAT or REWARD_OBJECT, and 1 becomes WEB or LAND_EVENT.